Several test classes in Game.Tests each carry their own private copy of the same small helpers. These include pressing a button for a frame, stepping until a condition holds, creating child objects and building panels. The copies are identical. They should live in one place so the tests stay consistent and new tests can reuse them.

This test class defines its own static Press(string). It sets the input button true, steps FrameLoop, sets it false, and steps again. Other test classes repeat the same body. They also hold identical private copies of Child and StepUntil, along with private Add, Panel and GameStates helpers. StepUntil polls up to 500 times with a short sleep. Any fix to one copy would have to be repeated in each, and the copies can drift apart.

I'll gather these helpers into one internal static class, Scenes, and pull it in with `using static Game.Tests.Scenes`. That way the call sites stay unchanged: Press("...") still resolves without a prefix. A base test class is the other option, but it would tie classes with different constructors and Dispose logic into one hierarchy. In this file that means deleting the local Press and adding the using. I still need to check that nothing defines a same-named overload that would make calls ambiguous. No new test is needed. The existing tests passing unchanged is the check that behaviour stayed the same.